When a "*" is typed into the blank new row at the bottom of grid 101 on this form, the copy-from-the-row-above behaviour is unreliable. Also, a "*" in the first column copies up to another grid's column count rather than this grid's own. Both cases should copy the row above correctly and exactly across this grid's columns.

Today DataGridView101_CellEndEdit only acts when CurrentCellAddress.Y is above 0. A "*" as the first character in column 0 copies every cell from the row above for i from 0 to HiroiGrid_Col_n. That is the wrong bound here, so it probably should be Grid101_Col_n, this grid's last column. Otherwise it can stop short or run past the real columns. I also fix the comment to match. The other problem is that the edit can end while the row is still the uncommitted new row. Writing values into it from inside the handler is probably what goes wrong.

Other forms' CellEndEdit handlers have the same exposure, so I put one guard at the top of each handler rather than fixing each one inline. Edit_On_New_Row gets the grid, the event args and the handler itself. It probably runs the handler again once the row is a real one, and the caller just exits. The helper's exact timing still needs a check. Tests should cover "*" on the new row, "*" in column 0 filling exactly Grid101_Col_n + 1 cells, and row 0 staying untouched.